Table-loading checks are scattered across the test suite. The class that holds the skill XML fixture also checks SkillTable lookups and CoachTable copying, which are not really its subject, and similar one-off table tests sit in the gear, box, event and build-report test classes. The suite should be trimmed so that each table's loading behaviour is checked in one clear place rather than spread across unrelated classes. This makes failures easier to read and the fixtures easier to maintain. Behaviour under test must stay the same.

In this file the test class keeps a `SkillXml` fixture and has two facts that are not about its main subject. `SkillTableAnswersSkillsAbilitiesAndPreset` loads `SkillTable` and checks the ability IDs, the clan flag, the ability max levels (including 0 for an unknown ability) and `NormalPreset.PresetIdx`. `CoachTableCopiesKnownCoachesOnly` checks that `GetCoach` returns a copy and returns null for an unknown ID. The `CoachTable` using-alias exists only for that second test. The same kind of scattered table test shows up in `GearItemTests`, `BoxTests`, the event JSON tests and the build-report test. So I am pruning them together rather than one file at a time.

I am removing both facts and the `CoachTable` alias, and leaving the `League` alias and the `SkillXml` constant in place. I still need to confirm that something else in the class reads `SkillXml`. If nothing does, it becomes dead too. The coverage of the skill lookups and coach copying is probably better placed with a dedicated table test. I need to check that those behaviours are still asserted somewhere after the pruning, especially the edge cases: an unknown ability gives 0, an unknown coach gives null, and the returned coach is not the same instance as the stored one.

Elsewhere, the build-report test now uses `TournamentMatchTable` instead of the reward, knock-out and consume tables. The division tests gain checks for `divisionResetCycle` and for null `TRAINING_DATA`, `EQUIP_DATA` and `MEMBER_IDX`. After the cleanup, the suite should still compile without unused usings, and the remaining tests should pass unchanged.